Every client that feeds the shared order book, including the Bitfinex socket client, clears, fills and reads the book's two sides and calls its level-update method through opaque names. Nothing tells a reader which list holds bids and which holds asks, or what the update call does. That makes top-of-book logic easy to get backwards and hard to review. I want the order book's sides and its update operation to have self-explanatory names at every call site, with no change in how snapshots, updates, clears or best-price reads behave.

Today the Bitfinex socket client works on `@as.bidBook` through three unclear members. On a snapshot it clears `ali` and `alj` and refills them with up to 1000 entries from each of two JSON arrays. The loop fills `ali` from the first array and `alj` from the second, and it divides each level's Y by its X before adding. On an incremental message it calls `aln(on, and, @as.tickSize)`, where `and` starts at 1 and drops to 0 only when one field matches a single compared string. After either path it reads index 0 of `alj` into the ask price and size and index 0 of `ali` into the bid price and size, but only when both lists are non-empty. The same pair of lists is cleared in the connect and error handlers and again before sending the two outgoing requests near the end of the file.

The book code is correct. The names are the problem. Only the best-price block, which assigns `askPrice` from `alj` and `bidPrice` from `ali`, shows which side is which, and every other call site has to be checked against it. The update call is just as opaque. Its integer argument picks a side, but the callers do not agree on which loop gets 0 and which gets 1. A reader deciding whether that is right first has to work out what `aln` does at all.

I plan to rename the members on the order book class itself: `ali` to `Bids`, `alj` to `Asks`, and `aln` to `UpdateLevel`. I considered keeping the old names and adding readable aliases next to them. That would leave two names for every list and let new code mix them. Comments at each call site would also help readers, but the compiler cannot check a comment, and comments drift. A straight rename gives each thing one name, and the compiler flags every call site I miss. I am leaving `bidBook` alone for now. It is misleading, since it holds both sides, but it is referenced from many more places, and renaming it is a separate step.

The rename must not change behaviour, so I will keep these details exactly as they are. The snapshot still clears both sides before refilling. The 1000-entry cap stays. Y is still divided by X, so a zero price still gives infinity or NaN rather than throwing. Best prices are still read only when both sides hold at least one level, so a one-sided book keeps the previous quotes. The flag value passed into the update stays the same at every caller, and I will not try to reconcile the differing 0/1 conventions as part of this. The comment that currently says the flag "goes to aln" needs to name the new method.

The other socket and feed clients use the same members: MarketSocketClient, OrderBookFeed and FeedConnection. They clear both sides on connect and error, call the update with 0 or 1, and read the tops of both sides. OrderBookFeed also inserts at the front and sorts the asks by price. All of these need the same renames, and so does the order book class's own definition. Other code probably touches these members too, so I will rebuild the whole solution and treat any remaining reference as something to fix.

For tests, a clean compile covers most of the risk. Beyond that, I want a test that feeds a Bitfinex snapshot with known levels and checks that `Bids` and `Asks` hold the expected entries, with Y divided by X. It should also check that bid and ask price and size come from index 0 of the right side. A second case should use a book with one side empty and confirm the earlier quotes stay. A third should check that `UpdateLevel` with each flag value affects the same side `aln` did.